The SceneTest base class has a protected static helper, Button(id), that does nothing but forward to Player.Button(id). Tests now look up buttons two ways: Player.Tap("…") for taps, then the bare Button("…") for checks on the same button. That wrapper is one more thing to read and keep in step with the player API. The goal is a single way to get "the active button with that id, or null" in every scene test, with the wrapper gone. Test behaviour and assertions must stay exactly the same.

Right now SceneTest defines Button(string id) as a protected static method whose body only returns Player.Button(id). Its doc comment says it gives the active button with that id, or null. The JobTests and RuleTests classes call it in assertions: null checks after a button should be hidden, isDisabled checks, the SpriteRenderer alpha on btn_Start and btn_Retry, and the enabled/not-disabled loop over the end-of-run buttons. Those same tests already call Player.Tap, Player.Hold, Player.Crash and Player.Back directly. So input goes through Player and only button lookup goes through the base class.

Nothing is broken. The issue is indirection. The wrapper adds no logic, so a reader seeing Button("btn_unlock") has to jump to SceneTest to learn it is just Player.Button. If Player.Button ever changes meaning, there are two names to think about. Taking the wrapper out and calling Player.Button at every call site makes the test code read the same way throughout: everything about the player's view of the UI comes from Player.

One option is the reverse: keep Button and add more base-class shorthands such as Tap. I won't do that. Player is already the object the tests talk to, and growing the base class would copy its surface for no benefit. Label and Popup stay in SceneTest. They hold real logic, a FindObjectsOfType query over OLabel and a check on OGameMgr's visible popup, rather than just forwarding, so they earn their place there.

The edit is mechanical: every Button( call in the test classes becomes Player.Button(, and then the method and its doc comment go from SceneTest. The compiler settles completeness. Once the method is removed, any call I missed stops building, so I cannot leave a stale call behind. I still need to check other SceneTest subclasses besides JobTests and RuleTests, since they would need the same rewrite. I should also confirm Player is reachable as a static from those subclasses the way the wrapper used it; the existing Player.Tap calls suggest it is.

Some cases need care in the rewrite. In the end-of-run loop, Button(id) is called twice in one expression, and both calls must become Player.Button(id) so the enabled and isDisabled checks still hit the same lookup. Some tests keep the result in a local, such as OButton play, and check it later after taps. Only the first lookup changes there; the later isDisabled and alpha checks read the same object as before. The assertions that a button is null after Retry, unlock, pause or opening the About popup depend on Player.Button giving null for inactive buttons. The wrapper's doc comment promised that contract, and since the wrapper returned Player.Button's result as-is, the contract itself is unchanged.

No new test is needed, because behaviour does not change. The existing suite is the check: the riders-browsing test, the game-over and retry tests, the pause and About-popup tests, and the RuleTests unlock tests should all pass unchanged. Together they still pin down that hidden buttons look up as null, disabled ones report isDisabled with a faded alpha, and enabled ones show full alpha.